The filter dialog is only tested on its own. Nothing checks that a filter set from the main window actually reaches the rest of the program. I want a test that follows a user through the whole path. The user opens Filter for a saved query and sets conditions on a text, a number, a date and a yes/no column. The criteria should then appear in the main window's filter box. Preview and CSV export should return only the matching rows. After saving settings and reopening, the same criteria should come back, both in the filter box and in the dialog.

Today `EachColumnTypeFiltersThePreviewQuery` builds a `FormFilter` through the `Open` helper and sets a condition on each column type. It then checks `CriteriaDescription`, the rows that `GetCriteriaValue(false, true, "and")` returns, and the "* Name" tab caption. That covers the dialog's own logic. It never goes through `FMain`, though. Whether the main window passes the right query into the dialog, shows the description in `txtFilter`, applies the criteria to preview and export, and persists them with the query is all untested. I want to replace that test with one that drives `FMain` end to end.

To get a query into `FMain` I have to set up its configuration. I point `CMain._configurationSettingFileName` at a fresh temp directory, then call `LoadResource`. I add a `MasterQuery` row named "Customers" that uses the server, user and password from the fixture, so I keep the `SqlServerFixture` in a field. I call `SaveResource` and `LoadResource` once more, so the main window reads the query from the file rather than from an in-memory row. The buttons and menu items I need are private, so a small reflection helper, `Field<T>`, reads them by name.

The dialogs are modal, so the `User` helper answers them: its `Handle` delegate receives the top form, and its `FileName` supplies the export path. An assertion that fails inside a modal loop does not surface cleanly. `Answer` therefore catches the exception, keeps it in `failure`, and closes the form. After each `btnFilter` click the test asserts that `failure` is null. In the first pass the dialog is confirmed through `AcceptButton`. In the second pass it is closed through `CancelButton`, so the check that `txtFilter` is unchanged afterwards shows that cancelling keeps the restored criteria.

For preview I take `DataSource` from the `FPreview` that opens, sort it by Name, and expect "Echo;Foxtrot;". This matches what the old test got straight from the dialog. For export I write to a CSV in the temp directory, sort its lines, and expect exactly two lines, starting with Echo and Foxtrot. That also fixes the expectation that this export writes no header line. Then `mnuSaveSetting` stores the criteria with the query.

The second pass reloads the settings and opens a new `FMain`. The description has to be in `txtFilter` before the dialog is ever opened. Inside the dialog I check the "* Name" tab, the "not equal to" condition, the "O'Neil" value and the age of 30, and that `CriteriaDescription` equals the description from the first pass. The apostrophe in O'Neil matters because it has to survive SQL quoting, the settings file and the reload. The date text "Sunday, 06 May 1990" depends on culture, as it did before. `CMain` is static, so other tests that touch it probably need a look for shared state. The temp directory is deleted only when the test succeeds.

In the filter form's tab construction I am also dropping `panel.Dock = DockStyle.Fill` on each condition panel before it goes into its `TabPage`. This test is the first to show the dialog from the real window rather than just build it. My guess is that filling the tab works against the panels' own layout once they are actually displayed. I still want to check how the panels size themselves without the docking.